The cutscene controller's coroutines have names that say nothing about what they do. The one that shows the next subtitle line is called "None", the two that run per line are "Dialogue1" and "Dialogue2", and the skip panel fade is "Skip_Stop_1". Anyone working on pause, fast-forward, rewind or exit has to read each body to learn which routine they are stopping or restarting, and the comments inherit the same opaque names. Each routine should get a name that says what it does. Playback, pausing and skipping must behave exactly as they do now.

The controller runs subtitles through a small set of coroutines that start and stop each other by string name. "None" hides the label, waits a frame, and if currentDialogueNum is still inside cutsceneManager.dialogueElement it sets up the line and audio. It then starts "Dialogue1" and "Dialogue2". "Dialogue1" waits for the line to finish, increments currentDialogueNum and starts "None" again. "Dialogue2" loops on the audio clip and sets audio.pan from the current element. Pause stops "Dialogue2" and starts "Skip_Stop_1", which activates the skip panel and background. Resume restarts "Dialogue2". Skip_FF, Skip_FR and Skip_Exit each stop all three line coroutines before doing their own work.

Nothing here is broken. The problem is that the names hide the roles. "None" in particular reads like a placeholder, and comments such as "A None still waiting for its line would show that line a second time" are hard to parse. I'll rename the four routines to ShowNextLine, WaitForLineEnd, PlayVoices and FadeInSkipPanel, which match what their bodies actually do.

Because every start and stop uses a string, the compiler won't catch a missed spot. A StartCoroutine with a stale name probably just logs an error at runtime. A StopCoroutine with a stale name probably does nothing at all, and that is the worse case. If Skip_FF still stopped "None" after the rename, a waiting ShowNextLine would survive, and the line would be shown twice, which is exactly what the existing comment warns about. So every string literal has to change together with its method name, including WaitForLineEnd's restart of ShowNextLine and both StartCoroutine calls inside ShowNextLine. I also need to search the rest of this file for any StopCoroutine("Skip_Stop_1") or other string use of the old names outside these spots. The same goes for other scripts that might reach these routines through string-based calls or SendMessage; I expect none, but that still needs a look.

The code also suggests another route: calling StartCoroutine(ShowNextLine()) with the method itself so the compiler checks the names. I'm not taking it. StopCoroutine with a string only stops coroutines that were started with a string, so the stop calls would need stored Coroutine handles. Every start site would have to track them, and stopping an already finished routine would need care. That changes the control flow across pause, FF, FR and exit, which is more than a rename should risk. Keeping strings keeps the behaviour identical, and the names now carry the meaning.

The comments that mention the old names get updated in the same pass so they keep describing the code. That covers the pan note in PlayVoices, the pause note about WaitForLineEnd continuing while animator.speed is 0, the resume note, the double-show warnings in Skip_FF and Skip_FR, and the Skip_Exit note that setting currentDialogueNum to the array length stops ShowNextLine from starting another line. The Korean comments don't refer to these names and stay as they are.

To check it, I'll search the project for the old names as string literals and expect no matches. Then I'll play a cutscene through to the end, checking that lines advance and no "couldn't be started" errors are logged. Pausing should show the skip panel and freeze the line, and resuming should bring voice and pan back. Fast-forwarding mid-wait must not show the current line twice. Rewinding from the first line should restart from time 0 with the text hidden. Exiting should leave no coroutine starting a new line.